The flight plan editor window does not work as a proper window yet. When it opens, its plan, aircraft and airport lists, time-zone choices and time settings are not set up from what the main panel has already loaded, and the plan that was asked for is not opened. Closing it does not ask about unsaved edits. After a close, it cannot be cleanly opened again. If the main panel is hidden, closing the editor leaves the program running with no window. Code that reaches the editor through its default form also reaches a different, unshown form.

Today the shared Open routine stores the requested plan index in iFP_Open, then either creates the editor with New FPEditor and shows it, or re-shows the existing frmFPEditor. After that it only switches cbAC to owner drawing. Nothing in this form handles Load or FormClosing. So the window appears with none of the state the main panel has already loaded, and iFP_Open is stored but never used. Closing the window disposes it while frmFPEditor still points at it, so a later Open goes down the re-show branch with a dead form.

There is also an identity problem. Callers such as FPEditor.SaveCurrentChanges go through the VB default instance. An instance made with New is not that default instance, so those calls act on a hidden second form. I will assign frmFPEditor from My.Forms.FPEditor so there is only one editor. I prefer that to rewriting every default-instance caller. I will also give lbFP owner drawing next to cbAC, since the plan list needs the same custom painting.

The Load handler does the setup once, when the form is first shown. It attaches cmnuFP, cmnuAC and cmnuAP to their lists, as the main panel does for its aircraft list. It fills cbTimeZone from listTimeZones, where each line is "offset in hours|description", storing the offset in minutes and trimming the description. It then copies the main panel's settings. Order matters here: rbSumTime and rbStdTime must be set before chkLocalTime, because local time defaults to standard. The sit-time and ETD preset values are signed: a positive value ticks the menu item, and the box shows the absolute value. Next it rebuilds the FP, AC and AP lists, clears the leg editor and enables or disables time-zone selection. Last, it opens the requested plan, but only if iFP_Open is at least 0 and below lbFP.Items.Count. A missing or stale index then just leaves the editor empty.

The FormClosing handler asks CheckForChanges("Close"). If the user declines, the close is cancelled and the editor stays as it is. If the close goes ahead, frmFPEditor is set to Nothing so the next Open builds a fresh editor. If Main_Panel is not visible, as when the editor was opened at start-up or the main panel was hidden, the main panel is closed too, which ends the program. I still need to check how FPEditorShow_Toggle's hide path interacts with this, since hiding is not closing.

Tests should cover several cases. Open, close and reopen should show the requested plan each time. The time-zone box and option boxes should match the loaded settings. An out-of-range plan index should open nothing. Declining the unsaved-changes prompt should keep the window open. Closing with the main panel hidden should close the main panel as well.